Trade accounts can today only be described as initial, starting, running, stopping, paused or stopped. Nothing records an account that is still logging in, or one that is open in a notice-only or fully active mode. The start-trigger enumeration also cannot express an explicit start or an account pause. These states and triggers need to be representable, with Chinese display labels for the UI.

The `InnerStatus` enum inside `T_L_TradeAccount` currently stops at `STOPPED = 5`. Its doc comment says the codes run 0 to 5 in label order. The trigger enum above it holds only `USER_MANUAL`, `SERVER_TICK` and `OFFLINE_TRYSTART`. I am appending new members rather than renumbering, because these integers are probably persisted or sent over the wire. Existing values 0–5 and 0–2 must keep their meaning. So the trigger enum gets `Start = 3` and `PauseAccount = 4`. `InnerStatus` gets `Opened_Login_Pendding = 6`, `Opened_Notice = 7` and `Opened_Sub_Start = 8`, each with a `Display` label in the same style as the existing entries. The trailing comma has to be added on the old last members, and the doc comment must now say 0 to 8 and list the three new labels.

The spelling "Pendding" is odd, but callers will reference it by that name. The new names are mixed-case while the older ones are upper-case; that is inconsistent but harmless. Any switch over `InnerStatus` elsewhere probably needs a look so the new values are not treated as unknown. A test should check that 0–5 still map to the same members and that 6–8 resolve to the new ones with their labels.